The map player tests fill a component's serialized fields by their own rules. Those rules differ from the song select scene's. In particular, a public field marked [NonSerialized] still gets a made-up object, even though the scene's editor never sets it. Both fixtures should agree on which fields the editor sets, so the tests build the same objects the real scenes hold.

Right now Link in MapPlayerTests walks the target's type chain up to MonoBehaviour. It takes every declared instance field that is public or carries [SerializeField], and fills it when the field is unset and not in the skip list. It never checks [NonSerialized], so a public non-serialized field gets filled. For plain serializable classes the loop walks all the way up to object. SongSelectScene has its own private Fields helper with the right filter, but it stops at the game assembly's boundary instead of at MonoBehaviour. Two copies of the same rule have already drifted apart.

I'll move that helper into TestBase as a public static SerializedFields, bounded by the assembly of CGlobalMgr and checking attributes without inheritance. Both fixtures will then call it, and both can drop their System.Reflection imports. MapPlayerTests probably reaches it through GameTestBase, but I should confirm that GameTestBase derives from TestBase. The stopping point now depends on the assembly, not on MonoBehaviour, so any base-class fields from other assemblies are skipped. I need to check that no map player component relied on those. A test should pin down that a public [NonSerialized] field stays null after Link, and that the skip list is still honored.